The view model's connect handler is misspelled as "OnConnecToServer", with the "t" missing from "Connect". It sits next to correctly spelled handlers like OnDisconnectFromServer, so the name looks wrong and is harder to find. Rename it to the correct spelling without changing any behaviour.

The constructor builds cmdConnectToServer as a DelegateCommand that calls OnConnecToServer, with a can-execute lambda returning !_tcpClient.IsConnected. The handler itself calls _tcpClient.Connect with username, serverAddress, serverType and port, and sets connectionStatus to Connected when that succeeds. The only problem is the typo in the method name. It does not match OnDisconnectFromServer or the command name, and anyone searching for "Connect" handlers may miss it.

The method is private and is only wired up through the DelegateCommand in the constructor. So the fix is to rename the declaration and that one reference together, and leave the can-execute logic alone. Probably no XAML binds to the method directly, since bindings go through cmdConnectToServer, but I still want a quick search for the old name. No test is needed beyond confirming the project builds and the connect button still works.